The generated Entitas code for the Input context carries members nothing uses: a matcher for the teardown-listener component and the Add/Remove/Replace helpers that manage its listener list. The Render and GameInfo contexts carry the same kind of dead generated members. This surface clutters the API, invites misuse, and makes it harder to see what the battle code relies on. The Input context should expose only the members that are actually used, and behaviour should not change.

The Input context file now declares an `InputMatcher.InputTeardownListener` matcher. It also has `ReplaceInputTeardownListener`, `AddInputTeardownListener` and `RemoveInputTeardownListener` on `InputEntity`. These three build and mutate a `List<IInputTeardownListener>` and are the only reason the file imports `System.Collections.Generic`. I believe nothing calls these helpers or reads that matcher, so they are dead weight, and I'll confirm with a project-wide search before deleting. The Render and GameInfo files have the same pattern and are being trimmed alongside this one.

I'll keep the `inputTeardownListener` getter and `hasInputTeardownListener`, since event systems probably still read the component through them. I'll also keep the `Teardown` matcher and `isTeardown`, because the entity still implements `ITeardownEntity`. The lookup index for the component stays as well, since the getter uses it. With the list helpers gone, the `System.Collections.Generic` import has no remaining user and can be dropped.

The main risk is that some code registers teardown listeners through `AddInputTeardownListener`. If so, the build breaks, so a full compile is the real check here. The other option is regenerating everything with the Entitas generator. That might bring the helpers back unless the generator's settings change too, so I'll look into that separately.

A test should confirm the project builds. It should also confirm that input teardown still triggers for entities flagged `isTeardown`.